The scene-building code for the flight selection and the level selection each construct their own copy of the store page and the "unlock all" side popup with its background. The two copies are identical apart from the name of the buy-all button and the fields they fill in. Any tweak to how the store or the side popup is laid out has to be made twice and can drift apart. I want one shared way of building this setup that both selections use, with the resulting scene objects unchanged.

Right now the flight selection setup creates a "StorePanel" panel, fills it through Store, wraps it in a "StorePage" page, then creates a "SidePopUp" panel holding a buy-all button and "CloseSidePopUp", and finally a "SidePopUpBG" panel. The level selection does exactly the same sequence. The only differences are the button name, "BuyAllFlights" versus "BuyAllLvls", and which fields receive the results: f._storePage, f._fromSideMovingPopUp and f._bgforSidePopUp on one side, and l._storePage, l._sidePopupUnlockAllLevels and l._bgforSidePopUp on the other.

I'll pull this into a single static helper that takes the buy-all button name and returns the store page. It also hands back the popup and the background through out parameters, because each caller assigns those to differently named fields. Passing the owning component instead would not work well, since the two types name their popup fields differently. One subtle point is object creation order. Today the store page is built before the popup panels. In the helper, Page is called in the return statement after the popups are created. If anything probably depends on sibling order or creation order, that needs a look. The Panel arguments stay the same (1, 0).

Separately, MoveUIBase now uses fixed constants for time and stayTime and has no delay, so Panel calls need no extra configuration here. A test should check that both selections still produce a StorePanel with a StorePage, plus a SidePopUp containing the right buy-all button and CloseSidePopUp, and a SidePopUpBG. It should also check that all three fields on each component are non-null.